Several local variables in the add-in's button handlers have names that contradict what they hold, which makes the code hard to follow and easy to break. A round number is called turnNo, a turn number is called machineNo, a course is called teamName, a run time is called clickCount or point, a team name is called machineNo, and a plain loop index is called bib. The Sheet9 result writer has the same problem in its parameters. Every name should match its value, and the comments should too, with no change to behaviour or to what ends up in the sheets.

The handlers in this file move race data between the service client and the worksheets, and most of the confusion is in the names of the values they pass around. In the code that writes turn rows, the two out values from GetTeamRaceResult after the status are called point and clickCount, and both go straight into SetRunnerResults. In buttonUpdate_Click, the values read back from GetTurnRunnerResults are called machineNo, teamName, clickCount and bonusOrder. Those names do not match how the values are used: machineNo is the key passed with roundNo to Sheet2.GetTurnInfo, the same key that SetTurnInfo stores under the turn number, and clickCount is what gets sent to UpdateTeamRaceResult as the run time.

The other handlers have the same issue. In the server-load path, a local called turnNo holds 1 and goes in as the round argument of GetTurnInfoOfTeam, and the comment beside it already says only round 1 is read. The out values there are called bib and turnBib, yet turnBib is used as the Sheet4 row, which is the turn number. In buttonEditRearrange_Click, round and calcRound actually count bibs and output rows, and machineNo holds the team name that Sheet9 writes into its team-name column. Sheet9's WriteTeamResult takes parameters named calcRound, round and machineNo and writes them into the No, Bib and TeamName columns. So the names match neither the data nor the destination.

I am renaming only, not reshaping the code. A larger cleanup, such as pulling the bib shuffle into its own method or replacing the Random-and-remove loop, is tempting, but it would mix a behaviour-risky edit with a purely cosmetic one. In the shuffle, indice becomes indices, games becomes drawnTeams, reported becomes teamsByBib, and b and w become left and right to match Sheet4.Side. The non-auto branch reuses the name bib for a file-order index, and since no bib is written there, teamIndex fits better. The comments that say "machine number" change to "turn number", and the rearrange comment now talks about bibs instead of rounds.

There are a few places to be careful. In the load path, renaming the outer turnNo to roundNo frees the name turnNo for the out variable, so I have to check that nothing else in that method still reads turnNo expecting the value 1. For GetTeamRaceResult, I am naming the second and third out values runTime and runPoint, in that order, and before committing I need to confirm against the client's declaration that the order really is time then point. Otherwise the new names would just be a different mislabel. The same check applies to GetTurnRunnerResults, where the fourth out value should really be the course. The shuffle and turn-pairing logic, the odd-team guard and the seed all stay exactly as they are.

Beyond this file, Sheet9.WriteTeamResult has its parameters renamed to rowNo, bib and teamName, and its summary comment updated to match. Any other callers of it, or of the Sheet1 and Sheet2 accessors, should probably be checked so their argument names are consistent, although the rename cannot change how calls that pass their arguments by position compile.

Because nothing should change at runtime, a test should check that outputs stay the same. The shuffle should still give every team exactly one bib, with bibs running from 1 to n and paired left and right by row, and with five teams the last team should sit alone on the left. Sheet9 should still get the row number, bib and name in the same columns. The update loop should still send the same turn id, status, run time and bonus array for each sheet row, and should still stop at the first failed update.